The level scene scripts, including the ground zoom of the childhood tree area, are hard to read and maintain. Every callback is wrapped in explicit delegate casts such as System.Action<Task>. Components are cast to GameElement or Component before use. Optional cursor arguments are built with new Cursor.Type?(...). String literals carry (string) casts. Finding the actual gameplay logic is tedious, and editing the nested closures is error-prone. The scripts should read like ordinary hand-written C#, with the same behaviour: the same tasks, flags, cursors, sounds, movie and level load.

In Scene_32_zoom_ground the Start setup registers three tasks: a find task for the garage key, an apply task for the sleeping sausage, and a trigger task for the clock part. Each one passes its callback as ((System.Action<Task>) (task => ...)). The key layer is reached through ((Component) this.m_layerKey).gameObject, and the sausage zone is cast to GameElement. The clock-part handler is the worst part. It nests GetClockPart's System.Action, PlayMovie's completion action, and an onFinish += (System.Action)(...) handler inside each other. That leaves a pile of closing parentheses that is easy to unbalance. The trailing cursor argument is written as new Cursor.Type?(Cursor.Type.HandAnimated).

None of these casts is needed. C# infers lambda-to-delegate conversions from the parameter types. Upcasts to GameElement or Component are implicit. A Cursor.Type converts implicitly to Cursor.Type?. So I can strip them all and leave the logic alone. I keep the explicit false argument to AddApplyToolTask. I keep the CloseAt(0.0f), SetCanClose(false), StopSound and App.LoadLevel("27_dump") calls, and the GameState flags. I also keep the comments. The one thing to watch is overload resolution. If any of AddTriggerTask, AddFindToolTask or PlayMovie has overloads that take a different delegate type, a bare lambda could become ambiguous or bind elsewhere. I still need to check their signatures.

The same cleanup belongs in the other scenes of these levels: the basket zoom, the mailbox zoom and the childhood tree. There, (string) casts and redundant UnityEngine.Object null casts should go too. One note: dropping a UnityEngine.Object cast keeps Unity's overloaded ==, because StandaloneMovie is itself a UnityEngine.Object type, so those comparisons do not change. Behaviour should not change. A reasonable check is that the project compiles, then a play-through of the ground zoom confirms the key, sausage and clock-part steps still fire and the level still switches to 27_dump.